Several members carry a stray "027" suffix that says nothing about what they do. On the PDF viewer these are the wheel-paging entry point and the test hook that exposes the page scroll viewer. On the document store they are the folder status query and the private indexed-save routine. The suffix makes call sites and tests harder to read and looks like leftover scaffolding. Give these members plain descriptive names everywhere they are declared, called or mentioned in doc comments, with no change in behavior, so the code reads cleanly.

The PDF view exposes `TryWheelPage027(delta, modifiers)`, which decides whether a wheel notch should flip the page. The scroll viewer's `PreviewMouseWheel` handler calls it and marks the event handled when it returns true. `NavigateKey214` also calls it when Up or Down is pressed at the top or bottom edge of the page. The view also exposes `PageScrollForTests027`, which the native tests use to drive the scroll position. On the store side, `SaveDocument` forwards to a private `SaveIndexedDocument027`, and `DocumentStatuses027(root, token)` returns path, status and error tuples for a folder. All of these work. The only problem is the "027" suffix, which is unclear and adds noise at every call site.

The fix is a mechanical rename: `TryWheelPage`, `PageScrollForTests`, `SaveIndexedDocument` and `DocumentStatuses`. Other suffixed names exist nearby, such as `NavigateKey214`. I am limiting this pass to the four members whose suffix is "027" so the change stays focused and easy to review. The other names can be handled separately. I am not adding forwarding aliases under the old names. These are internal or private members, or public members that only this codebase uses. Keeping both names would just preserve the clutter I want to remove.

Before renaming, I need to confirm the new names do not collide with existing members. If a `DocumentStatuses` or `TryWheelPage` overload already exists with a compatible signature, overload resolution could quietly bind to the wrong method. I should probably search for that before trusting the compiler. `SaveIndexedDocument` is private, so only the class itself can conflict. The doc comment on `gate` names `SaveIndexedDocument027` as one of the paths that opens its own connection without taking the lock, so that comment has to change too. Otherwise it would point at a name that no longer exists.

Call sites to update: the wheel handler and `NavigateKey214` in the view, `SaveDocument` in the store, and the native tests. In the tests, every `PageScrollForTests027` and `TryWheelPage027` use in the scroll helpers needs updating. The same goes for the single-page and two-page wheel tests, the view-state test and the fullscreen window check. The two `DocumentStatuses027` calls in the store test need the same treatment. Other files may also reference these names, since further files change alongside. A full-solution build is the reliable way to catch any I miss, along with a text search for "027" in comments and strings that the compiler would not flag.

No edge cases change, because no bodies change. The wheel accumulation of small deltas still applies. Modifier-key wheels still return false. The boundary checks at the top and bottom of the scroll range stay the same. Paging still refuses to go past the last page or before the first. The status query still uses its own connection and its cancellation behavior, and still filters to the requested folder without deserializing segment JSON.

The existing tests already pin the behavior that matters: internal scroll is kept mid-page, one flip happens at a boundary with correct alignment, two-page spreads step by two, the odd last page shows alone, zoom and rotation survive a flip, and fullscreen uses the same paging. On the store side they check status lookups that do not wait on the metadata gate and that only include the bounded folder. With their calls renamed, these tests should pass unchanged. That is the evidence the rename is purely cosmetic. No new test is needed beyond making sure the suite still compiles and runs green.